The handler for the Windows user combo in the assistant form has convoluted branching around when user loading starts and how the event guard gets reset. Simplify it so the intent is obvious. Keep the behaviour the same: load users only when the list is empty, and suppress events while that load is running.

Right now the handler checks bEnableEvents and immediately sets it to false. It then looks at WindowsUserComboBoxEdit.Properties.Items.Count. If the list is empty, it starts LoadUsersWindows through _CallBack.RunMethod. Otherwise it sets bEnableEvents back to true. So the already-filled case turns the flag off and back on inside the same call, which does nothing useful and makes the comment hard to follow.

I'll fold the count check into the guard: only when events are enabled and the item count is zero or less do I clear the flag and start the thread. The reset then happens in one place only, when loading finishes or in the ERROR callback, as the comment says. The "<= 0" bound stays as it is. A test should confirm three things: a filled combo leaves bEnableEvents true and starts no thread, an empty combo starts exactly one load, and a second call while loading is in progress does not start another.